The class that plays the end-screen success sounds has an unreadable name, BNRVSdA, which tells nobody what it does. It is used by both the training plan menu and the minigame end menu. It should carry a descriptive name so readers understand those menus without having to open the class.

Right now TrainingPlanMenuPage keeps a field of type BNRVSdA. When the page is shown, it creates a new instance, calls PlaySuccessSounds, and then opens. MinigameEndMenuPage creates one of these in its field initializer. The behaviour is fine. The problem is the name: nothing about it says "end screen sounds", while the field name endScreenSounds and the method PlaySuccessSounds both make the purpose plain. So I'll rename the type to EndScreenSounds to match the field that already holds it.

This is a pure rename, so the class declaration itself has to change, along with every reference to it. Both menu pages need updating. I should also search the project for any other use of BNRVSdA, including scene or prefab references if it happens to be a serialized component, because a missed reference would break the build or a reference. No logic changes, so nothing new needs testing. It's enough to confirm the project compiles and that the success sounds still play on both end screens.